When the sensor runs without a configured server (no -serv), the shared-volume query goes wrong instead of searching the local cluster. The wanted behaviour is that, with no server given, every cluster shared volume is searched for the instance path and its size and free space are reported.

Right now the method reads Config.Instance["Server"] as a string, passes it through escapeForPowershell, and always wraps it in double quotes after Get-ClusterSharedVolume. When no server is configured the value is null. Either escapeForPowershell fails on null, or the command ends up with an empty quoted name. I'd need to check that helper to know which. Either way it isn't the unfiltered query I want, because an empty name doesn't behave like leaving the name out.

I'll make the quotes part of the server fragment itself. For a null server the fragment becomes an empty string, so the cmdlet gets no name argument at all and returns every shared volume. The Where-Object on FriendlyVolumeName then picks out the instance. For a non-null server the command text stays exactly as it is today. The instance handling is unchanged. The test should run GetData with no server, with two volumes in the fake data, and check that the second volume's size and free space are the ones reported.